When a backup or restore fails partway through, the temporary database files it made stay behind in the temp folder. Repeated failures pile up stray copies of the shop's data. A failed backup or restore should leave nothing behind and still show the cashier the real error.

Right now Save declares the random snapshot path inside the try block, after the DbPath existence check. It then opens SqliteConnection objects against the source and the snapshot. If anything throws after the snapshot file exists, for example while copying or zipping, the catch only returns "Backup failed: " plus the message. The catch cannot reach the snapshot variable at all, so the file is orphaned in the temp path. Restore's catch has the same gap with its extracted file. To fix it I move the snapshot path above the try so the catch can see it, and make a best-effort delete there. I use a try/delete/ignore rather than letting the delete throw, because a locked or already-missing file must not replace the original error the cashier needs to read.

File.Delete does not throw when the file was never created, so the early "nothing to back up" path and failures before the copy are fine. For Restore, extracted probably has to be declared before its try in the same way, and I still need to check that. A test should force a failure after the snapshot is written and check that no touchpos-backup-*.db remains and the returned message still carries the original exception text.